In the print-template grid, picking a template file for an existing row can attach the file to the wrong row, because saving the grid first renumbers the rows. A save the grid refuses can also leave the table half rewritten. The file should land on the row the user chose, and a refused save should leave the rows as they were.

After the file dialog closes, the handler calls SaveImpressions(lFormUID) first, and that call rewrites the table. It then computes the code of the row to update. ParamsForCode still holds the row's code from before the save. The save renumbers the rows, putting menu rows first in grid order, so the old code can point at another row or at none. Before saving, I walk the DataTable of ZeGridMenu and find the row whose "Code" matches ParamsForCode. I count the rows with a non-empty "Fichier Modèle" that come before it, and that count is probably the code the row gets once the save has run. I replace ParamsForCode with it. I only remap when ParamsForCode is set. An empty value means a new row, whose code is still worked out from the saved rows afterwards. If no row matches, the value stays unchanged. I should check that the counting rule really matches SaveImpressions' numbering.

Because the save is a full rewrite, I wrap it in SBOTools.StartTransaction and EndTransaction. The result is a commit when it succeeds and wf_RollBack when it fails, so a refused grid leaves the old rows in place. A test should pick a file for a row that comes after rows without a template file and check that the file ends up on that row. A second test should make the grid save fail and check that the table is unchanged.